After a successful industry start, advance or complete, the confirmation ticks on the simulation session screen stay checked even though the underlying confirmation state has been reset. The screen should clear those ticks so the user must confirm again before the next step.

When an industry action comes back successful for the current session and was observed, the view model stores the accepted industry and resets the matching confirmation flag for start, advance or complete. Today it writes straight to the backing fields industryInitialConfirmed, industryCycleConfirmed and industryCompleteConfirmed. Since this is an ObservableObject, the bound checkboxes only update when a property-changed notification fires, and setting the fields skips it. So the state resets but the tick stays visible, which suggests the user has already confirmed the next step.

The fix is to assign through the generated IndustryInitialConfirmed, IndustryCycleConfirmed and IndustryCompleteConfirmed properties, which probably raise the notification and any dependent command re-evaluation. Raising OnPropertyChanged by hand would also work but repeats what the property already does. A test should cover a successful action while its flag is true and check that the property reads false and that PropertyChanged fires. It should also cover the failure or unknown-outcome path and check that the flags are left alone.